The scheme node classes (point node, source, link and others) hard-code the same magic numbers in several places. These include 65535 as the scheme id in the "#TO…" clipboard string, per-class item type codes such as 65020, 65010 and 65002, and CIM class 199 for conducting equipment. They also use vague local names such as `rv`, `c`, `hasTypeId`, `_borderRect` (which is really a dot) and `oldinit`. Please make these values self-describing and shared, and make the names say what they hold. The identifiers sent to the server and copied to the clipboard must not change.

In the point node class, every place that needs an identifier writes the number inline. The context-menu handler builds the clipboard string with `ushort.MaxValue` as the scheme part. `IServerModelItem.ItemType` returns 65020. `GenerateNodes` asks `dbWriter.Infr.FindCimClass(199)` for the equipment class. The source class writes 65535 and 65010, and both link classes return 65002. Nothing ties these numbers together. A reader has to guess that 65535 means the general scheme, and nothing stops two classes from colliding on a type code or drifting apart on the scheme id. I want each of these to refer to one named value: `AppConsts.GeneralSchemeId` for the scheme part, a `SchemeItemTypeIds` entry per kind (`PointNode`, `Source`, `Link`), and `CimClassId.ConductingEquipment` cast to int for the CIM lookup.

I could add a private const in each class, which the local style almost invites. That would still scatter the type codes and hide any overlap between them. A single table of item type ids lets me see every code side by side. The CIM class id belongs in an enum because it mirrors the database's class table rather than anything in the scheme editor. The cast to int at the `FindCimClass` call keeps that method's signature as it is.

The renames go with this work because the same lines are being touched. `_borderRect` is a filled 8 by 8 ellipse inset by `BorderOffset`, not a border. It becomes `_dot`, and `CopyChildren` must remap the new field name through `env`, or copies would lose their reference to the child. `oldinit` becomes `oldInitializing`, so the restore at the end of construction clearly pairs with the save. The cast-to-interface locals (`hasTypeId`, `c`, `sCi`, `item1`) become `modelItem`, and `thisNode` keeps its name; all but the one from `item1` are typed explicitly as `IServerModelItem`. That works through implicit conversion and needs no cast. The `rv`/`r`/`toProps` accumulators become `result` or `props`. In the link classes, the swap temporary `gip` becomes `oldToPort`, `iGoPort` becomes `port`, and the unused out variable in `GetLinkCount` becomes a discard.

The danger is changing behaviour by accident. The existing comments give the expected strings: "#TO65535:65020:17" for a point node and "#TO65535:65010:502" for a source. So `GeneralSchemeId` must equal 65535, and the type ids must keep 65020, 65010 and 65002 exactly, because the server and anyone pasting those strings depend on them. Keeping the point node on `string`-interpolated output and the others on `string.Format` is fine as long as the constants are ints, which format the same way. In the link class, the clipboard id still comes from `UnitedLink` when one exists, and that choice must stay.

Further node classes probably carry the same literals, so I should search the whole project for 65535, 650xx and `FindCimClass(199)` and convert them together. That keeps the constants from being used in some places while literals remain in others. The region label `USED3` and the mislabelled `IServerDataItem` region get descriptive names at the same time. I should also check that nothing else, such as serializers or XML readers, compares against these literals directly.

A test should assert the exact clipboard ident string for a point node, a source and a link with known item ids. It should check that `ItemType` through the interface returns the old numeric codes and that `GenerateNodes` still resolves CIM class 199. It should also cover that copying a palette point node leaves the copy's `_dot` mapped to the copied ellipse, coloured by `ResolveColors`.